The custom inspector for AudioMixerController casts its target into a local variable named `test`. That name reads like leftover scratch code and does not say what the object is. Every button handler (mute and reset master volume, the three snapshot transitions, and the music mute and reset variants) goes through this variable. Please give it a name that says it is the audio mixer controller, so the editor script is clearer to read and maintain. The inspector must behave exactly as it does now, with the same buttons, the same order and the same calls.

The editor's OnInspectorGUI casts `target` to AudioMixerController and stores it in a local called `test`. It then draws the default inspector and a series of buttons. Each button calls into that local: MasterVolumeMute and MasterVolumeReset with SMOOTH_IMMEDIATE, TransitionTo(.01f) on the snapshotBGMOff10, snapshotSFXOff01 and snapshotAllOn11 snapshots, MusicVolumeMute with SMOOTH_SLOW, SMOOTH_MEDIUM or SMOOTH_IMMEDIATE, and MusicVolumeReset with no argument. Nothing is broken. The only trouble is that `test` suggests temporary code and hides what the object is.

I'll rename the local to `controller`. It is short and matches the type, and it fits the usual pattern for Unity custom editors. I considered dropping the local and casting `target` inline at each call, but that repeats the cast nine times and is noisier. Adding a cached field set in OnEnable is more structure than this small editor needs. A plain rename keeps the method's shape the same.

Since the variable is local to OnInspectorGUI, the rename can't reach anything outside this method. Every use has to be updated, or the script won't compile. Button labels, call arguments and the .01f transition times all stay as they are. Editor scripts like this usually have no automated tests. The check is that the project compiles and that each button in the inspector still triggers the same mixer action as before. Other files may also be changing; whether they touch this inspector still needs a look, but this method doesn't depend on them.